The quantity comparison in the Spiegel update code uses the opaque locals v1 and v2. A reader has to work out which one is the existing position sum and which is the incoming one. Rename them so the intent is obvious, with behaviour left exactly as it is.

Right now the loop computes v1 as lp.GetSum(mro, currentVg) and v2 as kvp.Value.Menge.GetSum(kvp.Value.Einheit, mro, currentVg). It compares them and, if they differ, writes v2 back with lp.SetMenge(MType.Input, v2, currentVg) and sets changesMade. The comments already say that both sums use the same rounding and group and that the new value replaces the old total. The names, though, carry none of that. It is easy to pass v1 to SetMenge by mistake, or to misread which side is the source.

I'm renaming v1 to currentSum and v2 to newSum. I'm not restructuring, and I'm not adding a helper, because this is a pure readability fix and a larger refactor would risk changing the rounding or group semantics. The logic, the inequality check, the arguments to SetMenge and the changesMade flag all stay the same. Both locals are only used within this block, so nothing else has to change. Existing tests should pass unchanged, and no new behaviour needs pinning down.